The preview playback multiplier is stored in a field called `Slow`, but it works the other way round. A value of 1 is normal speed, smaller values slow the preview down, and 0 pauses it. Anyone reading the stepping code, the slider or the speed presets has to work out that "Slow = 0.25" means a quarter of normal speed, not "slowed by 0.25". I want this value to have a name that says what it holds. Behaviour must not change: the slider, pause and play, the frame step and the presets should all work exactly as they do today.

Today the static field `Slow` starts at 1. In the per-frame step it multiplies `Time.deltaTime` to get `dt`. When it is at or below zero and `StepOnce` is positive, `dt` becomes `StepOnce` for one frame and `StepOnce` is then cleared. `_life.TimeScale` is set to `dt / Time.deltaTime`, or 0 when the delta time is zero, and `_clock` advances by `dt`. In the GUI, a slider from 0 to 1 writes to it, snapping to 0.05 steps, but only when the slider has moved by more than 0.0001. A label shows "стоп" or the ×value, a button toggles between 0 and 1, the frame-step button is enabled only while it is at or below zero, and four presets set it to 0.1, 0.25, 0.5 and 1.

The problem is only the name. Every use treats the field as a speed multiplier, where a larger value means faster playback. `Slow` suggests the opposite, so a reader can easily misread "Slow = 0.1", or the comment that says Slow = 0.25 gives TimeScale 0.25. I am renaming it to `Speed`. I am not inverting the meaning to fit the old name. Doing that would mean rewriting the `dt` calculation, the slider range, the pause test and the presets, and it would risk changing behaviour in a change that should be purely cosmetic. The rename leaves every expression and every constant as it is.

I also update the comments that mention the field by name. These are the note on the frame step, which is read only when the value is at or below zero, and the TimeScale example. Otherwise they would point to a name that no longer exists. The field is `internal`, so other code in the same assembly may read or write `Slow`. I still need to search the project for any such references and update them. The compiler will flag any I miss. While I am tidying names, I also rename the local `sack` to `worn` in `MaxWorn` and `Current` in the worn-item code. That variable holds whatever `WornItem` returns, so `worn` describes it better. This is the same kind of change and also has no effect on behaviour.

The edge cases are the ones that already exist, and they must survive unchanged. Zero still means paused. A negative value could only come from outside the slider, and it would still count as paused through the `<= 0f` checks. A zero `Time.deltaTime` still gives a TimeScale of 0 rather than a division by zero. The 0.0001 threshold still stops IMGUI float noise from re-snapping a preset such as 0.1 on every frame.

A test should confirm that nothing observable changed. With `Speed` at 0.25, TimeScale should come out as 0.25. With `Speed` at 0 and a frame step requested, `_clock` should advance by exactly `StepOnce` once, and `StepOnce` should then be back at zero. A slider value should still snap to the nearest 0.05. Beyond that, a clean build is the main check that no reference to the old name is left.